When the vacuum suction zone makes a kinematic body dynamic and that body later leaves the zone, it keeps the zone's gravity and layer changes instead of getting them back. Every tracked body should get its gravity and saved layer restored on exit, and zone-dynamic bodies should stay dynamic.

In the exit handler of pcVacuum_SuctionZone, players are skipped. Then a body found in _RBsUnKinematiced is only dropped from that collection. Because the restore step sits in an else-if, any body that also lives in _Rigidbodies never gets useGravity set back to true or its layer reset from _RigidbodiesAndLayer. Bodies the zone un-kinematiced therefore stay gravity-less and on the zone's layer. I want them to keep being dynamic, so kinematic is not touched here, and still get gravity and layer back like every other tracked body.

The simplest fix is to make the two checks independent, turning the else-if into a plain if so both branches can run for the same body. The comment needs rewording to match. I'm not re-adding isKinematic. Whatever code follows the restore, probably removal from _Rigidbodies and the layer map, should now run for these bodies too. That still needs a look to be sure there is no double removal or missing dictionary key. A test should un-kinematic a body in the zone, move it out, and check that useGravity is true, the saved layer is back, and isKinematic is still false.